In the MacMBoxExport code, several places declare a string, set it to an empty value, and then overwrite it right away with the result of a Remove call. The dead first assignment is noise that static analysis flags. It should be removed across the project without changing any behaviour.

In the .mht naming code, when strActualName is longer than 255 characters, tempstr is first set to "" and then immediately reassigned from strActualName.Remove(255, strActualName.Length - 255). The empty value is never read. The same pattern appears in the sibling files: the .eml and .pdf name trimming at 256, the strItemName and strAtt path stripping, and the outputFileName12 trim at 250. The .eml collision loop also clears strActualName to string.Empty just before assigning it a new value.

I'll fold each declaration into its initializer rather than restructure the truncation logic. That keeps the change purely mechanical. The odd extra hop through tempstr and then strActualName stays, and so do the 255/256/250 limits, which I'm not touching here. Remove still throws if the length check ever drifts from its start index, exactly as it does today. Existing tests for long-name truncation and suffix collisions should pass unchanged.